Calling SetMetadata on a document leaves its in-memory private key (LlavePrivada) encrypted. Any later use of the same object then sees ciphertext instead of the real key. A second SetMetadata call encrypts the already-encrypted value again, and the stored body ends up double-encrypted. The in-memory document should keep the plain key after metadata is set, while the serialized body still stores it encrypted.

Both SetMetadata overloads, the parameterless one and the one taking tempPath, overwrite _document.LlavePrivada with CryptoProvider.Encrypt of itself and then call SetDocumentBody. Nothing ever puts the plain value back. The existing comment even says _document holds the encrypted key afterwards and relies on SetDocument(Metadata) to decrypt it on reload. Any code that keeps using the same instance, including a repeated SetMetadata, therefore works with ciphertext or re-encrypts it. Serialization is the only step that needs the encrypted form, so I'll save the plain key in a local, encrypt it just before SetDocumentBody, and restore it in a finally. That way an exception during serialization also doesn't leave the object altered. Keeping the temporary swap on _document rather than changing how SetDocumentBody reads the field keeps the change local to these two methods.

The status lookup through DocumentStatusDS runs after the restore and doesn't touch the key, so it is unaffected. I'll update the comment in the first overload to match. A test should call SetMetadata twice on one document. It should check that LlavePrivada equals the original plain value each time and that the serialized body decrypts back to that value once, not twice. A second test should check that the key is restored when SetDocumentBody throws.